When a line segment runs from a point inside the map bounds to a point past both a latitude edge and a longitude edge, the clipped point is computed only against the latitude edge. The result can land outside the longitude range. The clipped point should always stay within the bounds, at the first edge the segment crosses.

Right now, in this branch of MapBounds, I clamp the outside latitude to get _lat. I then scale deltaCoord by the fraction (_lat − inside lat) / (outside lat − inside lat) and add the result to coordInside. That finds where the segment meets the latitude edge. If coordOutside is also past a longitude edge, the segment may cross that edge first. In that case the point on the latitude edge falls outside the longitude range, and the returned MapCoord is out of bounds.

My fix is to also clamp coordOutside.Longitude to get _lon. If that clamp changes the value, I compute the longitude fraction the same way. When it is smaller than the latitude fraction, I scale deltaCoord by it instead. The longitude denominator is non-zero here, because coordInside is inside and coordOutside is beyond the edge. Taking the smaller fraction keeps the point on the segment and inside both ranges. Tests should cover corner-diagonal segments that hit the longitude edge first, segments that hit the latitude edge first, and the unchanged case where only the latitude is out of range.